The level tests drive the car by repeating the same hold-accelerator, wait, release steps everywhere. In the job tests, some of these sequences never let go of the key, so it stays held into later steps. Driving should be written one way, consistently, and always end with the key released.

Right now each test spells out Play.Hold(KeyCode.UpArrow) and Play.Wait with its own duration. The RuleTests cases and the level-2 failure test in JobTests call Play.Release afterwards. The two 10-second runs in JobTests do not: the three-star completion check and the one after Billing.billing.showAD(7). In those, the accelerator probably stays down while the test goes on to assert on popups and stored stars. I am moving the sequence into a Drive(seconds) helper on GameTest, which holds, waits and always releases. Every call site then uses it, and the durations keep their meaning: 10 s reaches the finish and 2.5 s hits the obstacle. A doc comment on the helper records that.

The one behavioural difference is that the two JobTests runs will now release the key. I expect that is harmless, because the level is already over by the time the assertions run. Still, the assertions that follow have to keep passing: LevelCompleted_Popup showing up, stars on level 1 reaching 3 or 4, and LevelFailed_Popup with carDead. That is what pins down that the refactor changes nothing else.